The XML writer class used throughout the xlsx saving code is called `DiskIo`. That name is misleading because the class writes Open XML parts into a stream and does no disk I/O. Rename it across the adapter so its name says what it does and the save path is easier to follow. Save behaviour stays exactly as it is.

Today the chart writer keeps a readonly `DiskIo` field and takes a `DiskIo` in its constructor. It reads `QueryClause` from it once to get the plugin. The workbook writer, the record `CreateProvider` overrides, the pivot cache `TestVarType` methods and the colour helper `PrependNode` also take `DiskIo`. The workbook save code builds one with `new DiskIo(stream, ...)` inside a using block over a `MemoryStream` or the output stream. The name hides what the class is for, so I am giving it a name that describes writing Open XML.

This is a pure rename with no behaviour change. I could add an alias or a wrapper instead, but that would leave two names for one thing. So I am renaming the type and updating every use site. That covers field and parameter types, constructor calls, and static calls such as `TestOfTypeC` and `AddImage`. Other files still need a search for leftover references. The compiler is the main check. The existing round-trip save tests should produce byte-identical xlsx output.